A JSON converter in Welrafen.Helpers.JSON builds its parse errors by calling JsonSerializationException.Create directly. That factory is probably not reachable from our code. The converter should still report the same errors when it meets a non-string token or a value it cannot parse, and the project should build cleanly.

When the token is not a String, the converter throws an exception with the text "Unexpected token or value when parsing. Token: {0}, Value: {1}". When parsing the string value fails, it throws "Error parsing <T> string: {0}", wrapping the caught exception. Both use JsonSerializationException.Create(reader, ...). That factory is probably internal to Newtonsoft.Json, so this code should not depend on it. I am routing both throws through a small local helper, JsonErrors.SerializationException, which takes the reader, the message and an optional inner exception. That keeps each call site a one-word swap instead of rebuilding the reader's path and line info by hand twice.

The helper lives in another file, and it should carry over what the factory did: add position details from the reader when it is an IJsonLineInfo, and fall back cleanly when it is not. I still need to check other converters for the same pattern. A test should feed a number token and an unparseable string. It should check that both throw JsonSerializationException, that the message keeps the token/value text, and that the inner exception is kept in the second case.